When an option that expects a value is given last, just before the input and output paths (for example "-ft1 -i in.txt out.txt"), the filter and extraction commands read the input path as that option's value. They then carry on and may overwrite or misuse the input file. Such command lines should be refused with "Invalid command line option!" and leave the input file untouched.

The FT1 and FT2 parsers scan options with a for loop that runs while i <= args.Length - 3. The extract parser uses i < args.Length - 2. An option that takes a value moves i forward to read it. When that option is the last one before the positional paths, the read lands on the input path, so "-i" or "-lg" silently takes in.txt. Nothing checks for this afterwards, so the command runs with the input file also used as an option value. With "-lg" this probably means the log is written over in.txt.

In a well-formed command line the loop always stops with i at exactly args.Length - 2. The simplest fix is to declare i outside the loop and, once the loop ends, treat i > args.Length - 2 as an invalid option. I will print the same message and usage text that each parser already prints for unknown options. This avoids adding a bounds check to every value-taking branch. Tests should run "-ft1 -i", "-ft2 -i" and "-ex -lg" against a real in.txt, expect the error text, and assert that the file still reads "text".